When the offence lineup screen opens a second time in a match, the batter highlight continues from where it stopped last time. If it had already reached the end, nothing is highlighted at all. Each time the screen opens, the highlight should start again from the first batter.

Right now selectedIDx is set once and is never reset. The doc comment on it even says so. The activation handler returns early when isActive is false and otherwise goes straight to Apply(). So on a second entry the highlight picks up from the old index, or stops early if the index is already past the end. The lineup items may also still show the selection state from the previous visit.

I'll reset inside the activation path, after the !isActive early return and before Apply(). I'll set selectedIDx to 0 and clear SetSelected on every entry in item_lineupPlayers. The array or its entries may not be built yet, so I'll null-check both. I'll also update the doc comment on selectedIDx to match. A test should enter the screen, advance the highlight (including to the end), leave, re-enter, and confirm that only the first batter is highlighted.